If a user signs out and back in while a push-token registration is still in flight, the late reply from the first session can act as if its session were still current. Its cleanup can then remove the device token that the new session has just registered, so that device stops receiving notifications. A reply that arrives after a newer session has begun should leave that session's registration alone.

Right now the Register callback looks only at _signedIn and ok. If the call succeeded and we are no longer signed in, it takes the token back out. The problem is that _signedIn only reflects the present moment. After a stop and a new sign-in, a callback from the first session sees _signedIn true again and carries on as if it belonged to the new session. It may also run its own follow-up or failure handling against state the new session now owns. Since both sessions register the same device token, any removal or state change coming from that stale reply can undo the newer registration.

_generation looks like the obvious thing to compare, but it increases on token requests as well as on stops. A plain token refresh inside the same session would then make a valid reply look stale. So I want a separate _sessions counter that only the stop path increments. I capture it before calling Register and return early when it has changed and _signedIn is true. If it has changed and we are still signed out, the existing unregister path still runs, because no newer session needs the token. A test should cover two cases. First, a reply that arrives after stop and re-sign-in does not unregister and does not disturb the retry state. Second, a reply after stop with no new sign-in still unregisters.